Task 180 does not get the graphic handling that task 160 gets when graphics are on (iGraphic > 0). The arch-layer load in the same module also receives the wrong final argument. As a result, the archive layer comes back wrong, and task 180 output is missing or incomplete. Both should behave correctly.

Right now the graphic block is guarded by nProcess == 160 alone. When nProcess is 180, the iGraphic > 0 branch is skipped, although task 180 probably needs the same display. The lowest-cost fix is to widen that condition to include 180. Copying the block would let the two tasks drift apart. Adding a separate flag is more than one more task number needs. I still need to check that nothing in the 160 block relies on state that only task 160 sets up.

The other fault is in the call to mySub.LoadArchLayer. Its last argument is mySub.nLongRad, but the value that belongs there is mySub.nExter. The parameter probably bounds or labels the nodes read into nameNode, xNode and yNode. Passing the radius count means the wrong number of nodes is used, and kArchProf and the geo-line loop that follows inherit the error. Other callers of LoadArchLayer also need a look for the same mix-up. A test should load a known arch-layer file and pin down kArchProf and the node arrays. It should also confirm that task 180 enters the graphic path.